The main form's code has small bits of noise that make it harder to read than it needs to be. There are redundant string casts when filling the interface grid, a title built by joining two literals, and a registry key variable set to null right before it is assigned again. I want these tidied up without changing what the tool does.

In GetInterfaces, each adapter row is added with `InterfaceDataGridView.Rows.Add`, and the Description and SettingID values are cast to string first. `Rows.Add` takes objects, so the casts add nothing. Later code reads the SettingID cell back through `Value.ToString()` when it opens the registry subkey, so it does not depend on the cell holding a typed string. Both WMI properties are probably strings already, so dropping the casts should leave the grid looking the same. I'd still check that the designer columns don't expect a specific value type. In MainForm_Load, the title is built as "Faster Ping v" joined to "0.1beta", which is just one literal. Writing it as "Faster Ping v0.1beta" keeps the exact same text, and the comment says the About box echoes it.

In both optimize loops, `networkInterfaceRegistryKey = null` comes just before the variable is assigned from `interfacesRegistryKey.OpenSubKey(...)`. The second loop clearly shows that assignment as the next statement, and in the first loop it probably follows the comment. So the null store is dead, and the existing null check after OpenSubKey still covers a missing subkey. No behaviour should change. A quick manual check is enough: the grid fills the same way, the title reads the same, and optimizing still opens each checked adapter's subkey.